The guided barracks mission (1001) asks the new player to train five machine-gunners. The guide test opens the training panel and closes it again without training anyone, so nothing checks that the supply depot leaves room for all five. It should.

Today the guide test reaches mission 1001 and checks a few things: the task id, that the InfoPanel is hidden, and that the TrainPanel title reads 兵营. Then it closes the panel. Whether five soldiers actually fit within the population cap is never exercised. A wrong capacity from the supply depot would only show up later, or not at all.

I'll have the test click AddSoldierItem0 five times while the panel is open. The queue updates asynchronously, so I wait with FramesUntil until TrainList/Item0/Num shows "[b]X [FF0000]5". Then I assert that Population/Num reads "5/20". That pins down both the queued count and the capacity the depot grants at this stage of the guide. Checking the exact "5/20" matters more than just checking that the clicks succeeded. After that the test closes the panel as before, and the InfoPanel check still applies.